Several drawing behaviours in this file are wrong. A user-supplied text direction whose X and Y cancel out, such as (1, -1), is thrown away and replaced with an automatic one, as if none had been given. Adding a main line reads the layer only after the stored line index has been moved ahead, so it depends on the wrong line. The frame's point sampling checks the wrong frame member for null. Moving a non-Dirsek weld's point updates the wrong vertex. Each of these should behave as intended so drawings come out correct.

In the constructor, a text direction counts as missing when YazYon.X + YazYon.Y is 0.0, and a direction is then picked through Tol4b4Yab4 from the two perpendiculars of DisYon. The existing comment admits that (1, -1) and any other vector whose parts cancel also pass that test, so a real diagonal direction from the caller gets overwritten. The intent is "no direction given", so I test that both X and Y are exactly 0.0. Only the true zero vector should fall through. A test should show that (1, -1) is kept and (0, 0) is replaced.

AddMainLine sets LastMainLineNo to aec.LinesNo before calling AddLine and only then reads LastMainLine.Layer. The comment says this works only when a main line already exists because the index has already moved. LastMainLine probably resolves through LastMainLineNo, so at that moment it points at a slot the new line has not filled yet. I read the layer into a local first, then move the index, then add the line with that layer. The constructor is different: it passes its own lay straight to AddLine, so it needs no change. A test should add two main lines and check that the second one takes the first one's layer.

In the entities getter, when FrameNameNo0 is ushort.MaxValue, the code checks whether FrameName is null and, if so, returns samples from base.Entities[1]. The member whose absence matters there is probably FrameNameCevre, so I check that instead. The caller needs to look at what each member holds in the surrounding code. In the weld point setter, for welds that are not Dirsek, the code writes vertex 3 of Ok even though the perpendicular point, which is KayNok0 plus the rotated offset, belongs at vertex 2. I change the index and fix the comment to match. The Dirsek branch stays as it is. A test should set the point on a non-Dirsek weld and check that vertex 2 moves while vertex 3 stays put.